The total price label in the Bookshelf application's UI is too short, so its text gets clipped at the bottom. This is most visible at larger font sizes or DPI settings. The full price should display without being cut off, because users rely on seeing the total clearly.

The designer code gives labelTotalPrice a fixed size of 81 by 13 pixels. It is anchored Top and Right at location (135, 30), with TextAlign TopRight, and its text is the placeholder "\0" until a price is filled in. A height of 13 is the bare line height for the default 8.25pt font. Glyph descenders and any font or DPI scaling can push the text past that box, and the bottom of the rendered text gets clipped.

The smallest fix is to raise the height to 16 and leave the width alone. Both Location and the anchors stay as they are, so the right-edge alignment does not change. I could turn on AutoSize instead, but a TopRight-aligned label whose width moves with its text could drift against neighbouring controls, so a fixed size is the safer choice. I should still check that the added 3 pixels don't overlap a control placed just below it. A visual check with a long price string at higher DPI would confirm that nothing is clipped.